When the player's health reaches zero, nothing comes after the death: no respawn window opens, and the player has no way to start over. Death should open the respawn window, and its free button should start a new run that reloads the world with a fresh, living player.

Today the death handler drops the player's items, and that is the end of it. DeathAnimation and OnKill are empty and never called. RespawnWindowManager already has the new-run path, OnNewGame, but it is a plain class. Nothing binds it as a window, so the window controller cannot open it. In this installer file every window is registered with BindWindow against a prefab path. So I register RespawnWindowManager with GameOver.RespawnWindowView at "Prefabs/UI/Windows/Respawn", between ExitFromGame and Sandbox. That is simpler than hand-building the view somewhere else.

Other changes go with this. RespawnWindowManager has to derive from AbstractWindowManager and listen to the view, and only button 0, the free one, calls OnNewGame. Paid respawn stays on OnPaid. The death handler calls DeathAnimation after the drop, which stops movement and opens the window. A test sets health to 0 and checks that the window is open. It then clicks the first button and checks that the world loaded again, the player is alive at 100 health with the starting wood, and no respawn window is open. The prefab path probably needs checking against the project's assets.